The backup and restore handlers in the Style Guard debug tool use local variable names that describe the wrong thing. A variable named `personaFile` actually holds the roaming application data folder, not a file. Another named `dataFile` holds the backup's Data directory. Anyone reading or changing this code, which copies the `ap.styleguard` persona between AppData and a backup folder, can easily mix up files and directories. The locals should be renamed to match what they hold, and behaviour should stay exactly the same.

In the save handler and in `RestoreSGRegBtn_Click`, the result of `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` goes into a local called `personaFile`. That value is a directory. It is only the starting point for building `sgPersonaFile`, and for `sgDirName` ("Jalvetia Labs") on the restore side. Later in the restore handler, `Path.Combine(sourceDir,"Data")` is stored in `dataFile`, even though it is the Data folder inside which `ap.styleguard` is looked up. The save path already calls the matching folder `personaDir`, so the two halves use different names for the same idea. That mismatch, plus the file-versus-directory confusion, makes the copy logic harder to check than it should be.

I plan to rename the AppData local to `appDataDir` in both handlers and rename `dataFile` to `personaDir` in the restore handler, so the names match the save side. I considered removing the intermediate variable entirely and building the path inline. I am keeping it because it keeps each `Path.Combine` short and easy to read. These are plain local renames within each method. No field or other member needs to change, and `personaDir` does not already exist in the restore method, so it will not collide with anything. I will still check that every use of the old names inside each handler is updated. I also will not touch the existing doubled backslashes in the save-side path literal, because this is meant to be a rename only.

Since the behaviour should be identical, a test only needs to confirm that backup still writes `ap.styleguard` into `targetDir\Data`. It should also confirm that restore still copies it from `sourceDir\Data` back under AppData, including when the "Jalvetia Labs" and "Style Guard" folders do not exist yet.